The Pritario app setup no longer builds against the updated NordaLix library. The design settings that turned on descriptions for cells and pages have changed form, and the app also needs a ratings page address next to the donate link. Descriptions should still show in both cells and pages.

Right now the setup assigns NordaLix.UI.Theme.Design.DESCRIPTION to Design.CellBody and Design.PageBody. With the updated library, description display is probably a flag in Design.CellDisplay and Design.PageDisplay, set through SHOW_DESCRIPTION. I will OR the flag in with |= and not assign it. A plain assignment would probably clear any other display flags the library sets by default, such as showing titles or images. That only works if those fields really are flag values with sensible defaults, so I still need to check that in the Design class. Someone also needs to confirm on a device that cells and pages still show descriptions as before.

I am also adding RATINGS, built from WEBSITE plus "/ratings" the same way DONATE is. Unlike DONATE, it gets no utm suffix. Other parts of the app are being moved to the renamed renderer APIs at the same time, including GetViews and ViewSwipeHeaderRenderer. A build check should confirm that the app compiles and that descriptions still render.